The topup screen repeats the same request-handling code found in several other view models: loading dialog, call the server, push a page or alert the failure, report crashes, hide the dialog. This covers the new-card redirect, stored-card and Google/Apple Pay payments, the terms-and-conditions popup, and building the stored-card and new-card payment options. The copies have already drifted; the registration screen's terms popup shows no loading dialog at all. I want each of these flows to behave the same on every screen that uses it, with no change to what users see otherwise.

Today the topup view model carries four near-identical try/catch/finally blocks. TopupNewCard shows "Re-directing to secure payment" with a clear mask, calls Topup_TopupNewCard, and on success pushes a PaymentGatewayPage with the redirect URI and the title "Secure Payment". TopupStoredCard and the Google/Apple Pay path both show "Processing Payment" with a gradient mask and push a StatusPage with the response text, or alert it. ShowTermsAndConditions fetches the register terms and pushes a modal TermsAndConditionsPage inside a CustomNavigationPage. The toll tag order view model has the same terms method and the same new-card redirect block. The registration view model has its own terms method with no loading dialog, which is the drift I want gone.

The cause is that each screen rebuilt the same pattern inline. The one thing that really varies is which server call is made and with what request. So I am moving the pattern into the shared base view model that already owns CrashError. There will be protected helpers that take a Func returning the task. ShowStatus handles an RCResponse. SendAndShowStatus wraps it with a loading dialog whose text and mask are passed in. SendToPaymentGateway fixes the redirect text, the mask and the page title. ShowTerms wraps the terms fetch and the modal push. Passing a delegate instead of a finished task matters: the request is built and sent inside the try, so a throw while building it still reaches CrashError, and the loading dialog is already up while the call runs.

I considered a single generic helper for all responses. The response shapes differ, though: RCResponse exposes success and response directly, while TopupNewCardResponse and TermsAndConditionsResponse nest them under status. Separate, clearly named helpers are simpler than inventing a common interface. The toll tag new-card order now goes through SendToPaymentGateway as well, so Tolling_OrderTag_PayNewCard must return a TopupNewCardResponse or something compatible. That still needs a look before I rely on it. The toll tag view model's remaining pay methods also still need checking for the same pattern.

The stored-card and new-card options are built the same way on the payment details page, as the existing comment about offering only the first stored card says. That logic moves into a PaymentOptions helper. It appends the options with a per-screen new-card subtitle and probably returns the first stored card's ID. One edge: storedCardID used to be assigned only when a card existed, and now it is always assigned from the return value. That is harmless as long as the stored-card option is never offered without a card, but the helper's no-card return value is worth confirming. The Google Pay and Apple Pay options stay in this view model.

The registration screen's terms popup will start showing the default loading dialog. That is a deliberate user-visible change, and I accept it for consistency. Once the pages are no longer created directly in these view models, the CalraRa.Pages using directives can go from them, and the base class picks up CalraRa.Pages, CalraRa.ResponseModels and System.Threading.Tasks.

Tests should pin down that each helper hides the loading dialog on success, on failure and when the delegate throws. They should check that a failed status produces an alert with the server's text and no navigation, and that a success pushes the right page with the right argument. The option builder needs two cases: with a stored card the stored-card option comes first and carries its mask, and without one only the new-card option appears.